This presentation-layer form refers to creation-mode and BST file-type values by names that are inconsistent with the rest of the application. Other forms and the UI controller are moving to one canonical set of enum names. Left as it is, the form no longer lines up with the enums it depends on, and it is hard to tell which mode or file type each check means. The form should keep its current behaviour under the canonical names: when the Send toolbar button is enabled, which mission operations skip the setup form, and which filter and message the save dialog uses.

Right now the form checks `ConfigModelCreationMode == ModelCreationMode.ActuatorFromUCF` in three near-identical toolbar blocks. Each decides whether `tbSend` becomes enabled. Two mission handlers build a `SetUpMissionForm` and return early when the operation's `FileType` is `BSTFileType.RemoveConfigurationFile5`. The BST-file save path sets a `*.ucf` filter for `ConfigurationFile6` and a `*.dfg` filter for `LogFile7`. For `LogFile7` it also formats `IQ2_FILE_SAVED_AS` with the bare file name passed twice. Any other file type keeps the dialog's previous filter.

The names themselves are the problem. Elsewhere the same concepts are being spelled as `ModelCreationMode.Online` and `ModelCreationMode.BST`, replacing `ModeOne`, `ModeTwo` and `CreateBSTBasedCofiguration`. File types are becoming `CONFIG`, `FIRMWARE`, `CUSTOM_MISSION`, `LANGUAGE`, `DATALOG`, `IQ2_CONFIG` and `IQ2_DATALOG`. This form uses yet another set of aliases, the numbered ones and `ActuatorFromUCF`. So it no longer agrees with the enums the other forms use. It probably won't compile once the enum declarations settle on the canonical names.

I'll map each old name onto its canonical counterpart and leave every condition's shape alone. `ActuatorFromUCF` becomes `Online`, which matches how the other forms treat the online mode: the UI controller's asset-ID lookup and the main form's login-level and download-all checks. `RemoveConfigurationFile5` becomes `CUSTOM_MISSION`. That agrees with the setup form, which treats `CUSTOM_MISSION` as its special case, and with the mission lookup that asks for exactly one custom-mission operation. `ConfigurationFile6` and `LogFile7` become `IQ2_CONFIG` and `IQ2_DATALOG`. That fits the `.ucf` and `.dfg` filters and the IQ2 resource string. I could add compatibility aliases in the enum so both spellings work. I'd rather not: two names for one value is exactly what makes this code hard to read, and the other files are already dropping the old spellings.

Edge cases. Each of the three toolbar blocks must get the same value, or `tbSend` will act differently depending on which branch runs. All three keep the null check on `CurrentView` before the mode comparison. In the mission handlers the form is still constructed before the early return. I'm keeping that ordering and only changing which file type triggers the return. In the save path, file types other than the two IQ2 ones must still fall through with the previous filter. The bare-name message must stay limited to the datalog type. The comment above the first mission check still names `RemoveConfigurationFile5`, so it needs a look so it doesn't describe a type the code no longer mentions.

Beyond this form, every other reference to the retired names needs the same treatment. That includes the setup-mission form, the custom-mission loader, the tree builder that checks `DATALOG`, the main form and the UI controller. The enum declarations themselves also need checking. If any numbered alias carried a different underlying value from the canonical name I'm mapping it to, behaviour would shift, so I'll confirm the values line up.

A test should pin down the behaviour, not the spelling. `tbSend` should be enabled only when the current view is non-null and its creation mode is `Online`. Opening a custom-mission operation should return without showing the setup form, while other operation types still reach it. Saving an `IQ2_CONFIG` file should offer the `*.ucf` filter. Saving an `IQ2_DATALOG` file should offer `*.dfg` and produce the message built from the bare file name. Any other type should leave the dialog filter unchanged.